Every simple editor window repeats the same mouse-click handling: finding the clicked part, ignoring empty clicks, clearing the message, refreshing and flagging the result. The copies differ slightly and are easy to get wrong. Each window should only describe what its own buttons do.

Today each simple edit window overrides HandleMouseClick itself. It builds a WindowReturnClass, calls PartAt and returns early when nothing was hit. It then dispatches on the id, calls DoRefresh, sets the flag and returns. The list and unit windows also clear Msg first. I plan to have each window override a protected Clicked(id, data, r) that only handles dispatch. That relies on the shared click path, which still needs a look, doing the hit test, the empty-click exit, clearing Msg, DoRefresh and SetFlag(True) in one place. That is better than a helper each window calls, because the helper would still leave the boilerplate repeated.

There are edge cases. Back in the list window used to return right after GoBack without refreshing. It will now go through the common refresh, and I need to check that is harmless once the window is leaving. The options window used to skip any id not found in Ids. It now indexes Targets with Array.IndexOf directly, so it only works if every clickable part there is in Ids, which needs confirming. The unit window still adds command 4,12 itself. A test should check that an empty click returns an unflagged result, that a button click refreshes and flags, and that Back still navigates.